The lookup that maps a player's id to its machine or target id goes by several names across the codebase: GetMachineId, GetEntityId, and opaque ones like stp and stn. We want one clear, consistent name everywhere, so callers read alike and newcomers can tell what the lookup does.

In EmpStunEngine, the lookup runs in two places. The first lazily resolves _localMachineId from the local target id on first use, since the injected services are not ready in the constructor. The second resolves each player in the list from GetReadyTargets before calling TryStunMachine. Both go through TargetResolver.GetMachineId, but sibling classes reach the same mapping as GetEntityId, stp or stn. The mapping and its arguments stay the same; only the member name changes to GetTargetId. That name fits TargetType, which can be more than Player. I am not changing the lazy `_localMachineId < 0` guard or the loop.

The interface and its implementation have to take the new name too, probably along with the opaque stk, which becomes IsRegistered. Every other caller changes in the same pass so nothing still uses the old name. The build is the real check. A test should confirm the EMP still stuns every ready player.